AttackMainPvPDlg's control binding no longer matches how UIForm.BindControl is called elsewhere. The other dialogs pass their target fields by ref, while this dialog still passes them with out throughout its top, top-left, top-right, network and HP-colouring setup. The PvP attack screen should bind the same controls as before through the ref calling convention. That keeps it building alongside the rest of the UI code, and the countdown, resources, drop limit, guide condition, ping, kill count, general list, palace and HP sprites should all keep working exactly as they do now.

AttackMainPvPDlg wires up its widgets by calling UIForm.BindControl with an out argument, one call per widget. The targets are of three kinds. Some are locals, such as sprite_HP in the basic-info and grid colouring code and btn for the reward button. Most are fields on freshly built control holders like TopCtrl, TopLeftCtrl, TopRightCtrl and the ping control. The rest are array elements, namely kControl.Sprite_Ping[i] inside the five-iteration ping loop. The dialogs around it (VipInfoDlg, GameSetting_NewDlg, EventDetailDlg, FirstBattleRecordDlg, PVP_BattleResultAllDlg and others) all call BindControl<T> with ref. So the binding helper is probably ref-based now, and the out call sites in this file are the odd ones out.

The fix is to change each out at these call sites to ref and keep the arguments, the child names and the order exactly as they are. I could add an out-taking overload back onto UIForm so this file stays untouched. That would leave two conventions for one operation, and every new dialog already uses ref, so I would rather bring this file in line. Rewriting the calls as generic BindControl<T> with explicit type arguments, like the new dialogs do, is not needed, because inference from the ref argument gives the same type.

Switching to ref is legal here only if every argument is definitely assigned before the call. The locals already are: sprite_HP is initialised to null in both places, and btn is set to null before the reward button bind. The holder fields live on objects built with new just above, so they start at their defaults. Array elements and class fields can be passed by ref without trouble. No extra initialisation should be needed anywhere, but I will let the compiler confirm it.

There is one behavioural point to keep. With out, the callee has to assign the target, whereas with ref it may leave the old value alone when the child is missing. The null checks after the HP binds depend on a missing sprite leaving null. Both sprite_HP locals start as null, and the grid one is redeclared inside the loop, so no earlier iteration's sprite can carry over. The early return on a missing Foreground_HP therefore still happens at the same child. The top-right binding order also matters: scrollView_General must be bound before Gird_GeneralControl is looked up under its transform, and I keep that order. The countdown labels are used straight after binding, which is true today as well, so a missing child fails the same way it does now.

I should also search the rest of the project for remaining out-style BindControl calls, including other partial pieces of AttackMainPvPDlg. Any that still use out would stop building for the same reason, and they need the same treatment.

The main check is that the project compiles. After that, opening a PvP attack should show all of these working: the countdown labels cleared, the resource and drop-limit bars filled, the guide condition hidden until needed, the ping sprites and kill count updating, the general list populated, the palace gauge working, and the HP sprites coloured for single and multi-team play. A test should also cover a grid child that lacks Foreground_HP, to confirm colouring still stops there rather than reusing a stale sprite.